Axis-label conditional formatting no longer builds against the updated chart API. The rule type is now a plain string, "axis" for axis rules, and coordinate-system views expose their definition under a different accessor. The code needs to match both so axis-label formatting rules keep applying.

Today the loop over rules compares rule._option.type with ConditionalFormattingRuleType.axisLabel. When no rule is supplied, it reaches the plugin collection through axisView._getCoordinateSystemView()._getDefinition(). Both rely on API shapes the rest of the codebase is moving away from. Sibling axis code now calls _getCoordinateSystemDefinition() on the coordinate-system view. The option type appears to be a string, and the value that marks axis rules is "axis". I match both.

I could add a compatibility shim that keeps _getDefinition on the coordinate-system view, but the other axis files are all switching to _getCoordinateSystemDefinition, so consistency wins. The string literal "axis" is brittle. Whether a shared constant exists for it still needs a look. A test should check that a rule whose type is "axis" still formats axis labels. It should also check that a missing rule is built through the coordinate-system definition's plugin collection.